This dialog still reads its localized messages and its add-in URL through the old resource lookup, and it passes the nested caption-type enum on the message dialog. Most other dialogs have moved to the shared localization accessor and the top-level caption-type enum. The file should match them so that the project builds against the unified API. The dialog should keep the same behaviour: the same URL and the same warning texts and captions for a failed IL call, a ghost project file and a missing SCHCADC directory.

Today the dialog calls ResourceLookup.GetResource(ResourceLookup.String.AddInUrl) in its constructor to set URL. It shows three warnings through Renrano_.Message(ResourceLookup.Message.…) with MessageDialog.CaptionType.Warning. The first, UI_DLG_ULDIALOG_FAIL_CALLING_IL, comes from the MissingManifestResourceException catch. The second, UI_DLG_ULDIALOG_FAIL_ON_GHOSTFILE, fires when a SCHCADDOC belongs to a ghost parent project. The third, UI_DLG_ULDIALOG_FAIL_ON_NOSCHCADC, fires when json_file_dir is null or empty. The sibling dialogs, such as the print dialog and the pin-editing dialog, now call LM.GetResource and LM.Message/LM.String and pass MessageDialog_CaptionType. This file is left on the old names, which probably no longer resolve once ResourceLookup goes away.

The fix is a mechanical rename: ResourceLookup becomes LM with the same member names, and MessageDialog.CaptionType.Warning becomes MessageDialog_CaptionType.Warning. The other dialogs had to remap values such as Info to Information and Caution to Warning. Here every call already uses Warning, so the enum value stays the same. I am not changing any control flow, return path or message key.

I also plan to drop the using for Renrano.Utility.Browser.WebView2, on the assumption that nothing left in the file needs it. That still needs a check against the rest of the file, which includes the browser setup, before I remove it. I should also confirm that LM exposes AddInUrl and the three UI_DLG_ULDIALOG_* keys. A test should cover three things: the dialog picks up the same add-in URL, the ghost-project and empty-directory paths each show their warning and return early, and the missing-resource catch still reports instead of throwing.